The battle and tutorial tests start the game unlike a real player. They boot, grab the first web view that appears, and send it links, skipping the loader's download and the title screen. When one test opens a second battle, it can mistake the first battle's lingering manager for the new one. A return to the callback page counts as done as soon as the URL matches, even if the battle is still up. Nothing covers the tutorial's call sign entry: the server refusing a name and the dialog showing why, then a valid name being kept. These tests need to be trustworthy, and that path needs coverage.

Right now `Open` boots on first use, polls until a `WebView` exists, sends the link, and returns once `Manager` (a `FindObjectOfType<BattleManager>`) is non-null. `OpenTutorial` boots the same way. So no test goes through `Loader/buttonNext`, and none waits for the title's `gameObjectButtonNew` or for `Controller.ContentLoadingState` to reach `Running`. The page gets driven while the app is still in a state a person never sees. `ShowsPage` only checks that `view.CurrentUrl` starts with the expected address.

The speed test exposes the deeper flaw. It opens a battle, opens a second one, and then reads `Manager`. When the first battle is left, its content can stay around, hidden, for a frame while the next scene loads, so `Manager` can still return the old object and the wait succeeds at once on the wrong manager. The test also sets the slider before the battle has shown its start. It then opens the next fight without ever leaving the first one through the skip button. So the carry-over of the speed setting is never exercised along the route a player takes.

I'll put booting into one helper that does what a person does: boot, press next on the loader, and wait for the title's new-game button with content loading `Running`, then take the web view. I also register the `GameHost.Server.OnRequest` listener there, at boot, so every request is recorded from the start. The old tutorial test attached its listener only just before the press it cared about, and a new test needs requests that happen earlier. `Open` remembers the manager it last returned and waits for one that is both non-null and different. Tests use that remembered `opened` instead of re-querying `Manager`. `ShowsPage` also requires `Manager == null` and loading back at `Running`, so "left for the page" means the battle really has gone. I prefer identity tracking over waiting for `Manager` to become null before each open. It survives the lingering frame without needing to know how long the old content lives.

For the call sign flow I want a test starting at tutorial page 16, which maps to step 28. It waits for both `battle/battle_do` and `tutorial/battle_win` to be requested, then taps until `InputDialogObj` is active. It types an over-long name and registers. The confirmation must come back carrying the server's reason "This call sign cannot be used.", with the name quoted at the start, and with the negative button no longer active. Dismissing it and entering "Rook" should then store it through `SystemData.GetPrologueCallSign` and move on to `DialogObj`, with the entry closed. Dialog buttons ignore presses while they animate in, so a small helper waits for the button to be active, runs a few frames, and then presses, as a person waits for it to show. The test host's tutorial scene needs a real `InputField` component on the entry's field, or typing has nothing to act on.

Each of these tests gets an `if (Isolated()) return;` guard. That is probably the harness's way of running it on a fresh device per process, since they all assume a first boot. I still need to confirm that `Isolated()` behaves that way.

Edge cases I want covered: the skip button leading back to the callback with the pause value (3) stored as normal speed (0), the speed value 2 persisting into the second battle, and the refusal path turning off the confirm button rather than letting the bad name through.